Running the replacer over a folder rewrites every file, even those that don't contain the search text. Files that aren't valid text, such as binaries, come back with different bytes. Files with no match should be left exactly as they were, byte for byte.

ReplaceFileText reads each file with File.ReadAllText, calls Replace, and writes the result back with File.WriteAllText whether or not anything matched. Decoding and re-encoding is not a round trip for bytes that aren't valid in the encoding. A lone 0xE9 probably decodes to a replacement character and is written back as different bytes. So a file we had no reason to touch gets corrupted.

I could detect binary files or work on raw bytes instead. The narrower fix is to stop writing when there is nothing to replace: if fileText doesn't contain start, return before the write. That also leaves unmatched text files alone. In the test setup I'm adding a c.bin holding the single byte 0xE9, which has no "foo" in it. The test then asserts that File.ReadAllBytes returns exactly that byte after the run, next to the existing checks on the text files and the final DONE output.